When user credentials are saved, the old ArcGISRuntimeLicense.xml file is deleted before the new credentials file is written. Write failures are swallowed silently, so a failed save leaves the user with neither file and the stored portal URI, user name and password are lost. This also affects the migration path that copies the old licence data into the new configuration. The licence file must remain in place unless the new file was actually saved.

Right now Serialize(fileName) checks whether the licence file exists and deletes it, and only then calls SafeSerialize(serializePath). SafeSerialize catches every exception from FileModelPersistence.SerializeEncrypted and returns nothing. So if the write fails, for example because the target path is a directory or is locked, the old licence file is already gone and nothing replaces it. The migration code that builds a config from the archive and calls config.Serialize() has a comment saying the delete happens before the write, and that will have to change too. One option is to reorder the two calls and always delete afterwards. That still loses data on a silent failure. Instead I'll have SafeSerialize return true after a successful write and false from the catch. Then I'll delete the licence file only when it returns true and the file exists. SafeSerialize keeps its no-throw behaviour. File.Delete stays outside it, so a failing delete still throws to the caller, now only after the new file is safely written.

The same Serialize/SafeSerialize pair appears in another credentials class with the same flaw, so it needs the identical fix and updated comments. A test should place a directory where ServerNamedUserCredentials.xml would be written, so that the write fails. It should then check that the archive file still exists. After removing that directory, it should check that migration still reads the old values.